The shared image-toggling routine used by the search-option panels is being extended to take one more argument. The hardware and lens/imaging handlers in this panel (alarm out, power, sensor size, built-in lens) still call it with the old four arguments, so they no longer match. Every one of these handlers needs to go on lighting or clearing the same image slot as before when an option is checked or unchecked. The extension must not change what any existing checkbox or radio button shows.

Each handler in this part of the panel follows the same shape. On Checked it adds a numeric option ID to nSelectList, bumps nSelectedCount, and calls Set_DLL_DBImage with the ID as a string, the current nGroup and nControl, and true. On Unchecked it finds the option, removes it through Remove_Button_SelectedOption or Call_Remove_SelectedOption, and calls Set_DLL_DBImage with the same string and false. The IDs are "24", "25" to "28" and "61" for alarm out; "29", "30", "64" and "65" for power; "31" to "34" for sensor size; and "35" and "36" for built-in lens. Every call currently passes exactly four arguments.

What I need is for Set_DLL_DBImage to take a fifth value. Its definition lives outside this handler code, and I still need to look at it to confirm what the new parameter controls. What matters here is that the existing calls stop matching the new shape. The change also reaches beyond this panel: the WDR, outdoor and vandal handlers elsewhere in ProductsSelector.App.UserControls make the same calls and need the same update. For now, every existing call passes 0. I am reading 0 as the value that keeps today's behaviour, and I should confirm that against the routine itself before relying on it.

The code suggests an easier alternative: give the new parameter a default of 0 and leave all these call sites alone. I am not doing that. Spelling the 0 out at every call means each handler visibly states which variant it uses. It also means that when some handlers later need a different value, a search for the call finds every site with its argument in plain view, instead of hiding the choice behind a default. The cost is a wide edit touching dozens of near-identical lines. That edit is mechanical, and the compiler catches any call I miss.

The one place that is not a plain one-for-one edit is the built-in lens "All" pair. Radio_BuiltinLens_All_Checked and its unchecked counterpart each drive two slots. They set nControl to 0 and call with "35", then set nControl to 1 and call with "36". Both calls in each handler get the new argument. I must keep the nControl resets before each call exactly as they are, because nGroup and nControl together pick the image slot. The vandal code in the other file uses the same two-slot pattern and gets the same treatment.

I am also not touching anything else in these handlers. The order of the list bookkeeping, the nSelectedCount increments and the removal calls all stay as they are; only the argument lists grow. Some handlers have a stray blank line before the closing brace or leave out the blank line before the call. I am leaving that layout alone so the edit stays limited to the calls.

For testing, the main check is that the project builds with no four-argument Set_DLL_DBImage call left anywhere. Behaviourally, a test should check and uncheck each option in this panel and confirm that the same slot, addressed by nGroup and nControl, turns on and then off as before. It should cover the built-in lens "All" case in particular, confirming that both slot 0 and slot 1 toggle together, since that is where a misplaced argument would most likely show up.